Reading from a Talvatro classic Bluetooth unit ignores the caller's cancellation token. When a read times out, the blocking read keeps running in the background, and the next call starts a second read on the same stream, so two reads can compete for the same bytes. Reads should honour cancellation and never overlap on the stream.

Today GetDataAsync wraps a fresh Task.Run(() => ReadData()) in TaskTimeoutsHelper.ExecuteWithTimeout with TIMEOUT_MS and passes CancellationToken.None. The caller's token is thrown away. More importantly, when the timeout fires, the caller gets its timeout or exception, but the ReadData task itself keeps blocking on the DataInputStream, because a blocking stream read cannot be abandoned. The next call then starts another ReadData. Whichever read returns first takes the bytes, and a late one can swallow data meant for a later caller. Forwarding the token alone would not fix this, and neither would killing the stream. So I keep the outstanding read in a field, PendingRead. If a read outlived its caller, the next call awaits that same task instead of starting a new one.

The method becomes async so a finally block can clear PendingRead, but only once that read has completed and is still the stored one. A read that timed out or was cancelled stays pending. Faulted reads count as completed, so they get cleared and the next call retries. There is no locking, which assumes callers don't invoke GetDataAsync concurrently. That assumption probably needs a check.

A test should time out a slow read, then call again. It should assert that ReadData ran only once and that the second call gets the first read's bytes. A cancelled token should end the call early.